The camera target, orbit camera and screenshot scripts set and read their settings (move speed, target height, distances, limits, screenshot key) without ever declaring them, so the project doesn't compile. They need to build and run headlessly with their inspector defaults intact.

The constructors of si_cam_target, si_camera and si_screen_shot already assign defaults such as move_speed = 2f, cam_target_height = 1f and key_screenshot = KeyCode.Print. The other members probably read these fields too, along with the orbit angles. None of them is declared, so the classes fail to build, and the new host and the scene builder can't load them. I declare them in each class body next to the constructor that sets them. I could put them in another partial part instead, but I still need to check that no other part already declares them, or they will collide.

The tunables stay public: float for speeds, distances, limits and damping, Transform for cam_target, KeyCode for the key. That way the inspector sees them, and the scene builder's Wire, which fills null public Component fields, can give cam_target a blank child. The orbit state x and y is runtime bookkeeping, so it stays private and is not wired. A test should build the "si" scene, step a few frames without errors, and check the defaults shown in the constructors.